The level-select screen asks for its sounds and area titles by bare numbers: sound 0 on the tap to continue, music 7 when an area intro starts, and string id 84 plus the area index for the intro title. Nobody reading the code can tell what those numbers mean. If the sound or string tables are reordered, the screen quietly plays the wrong clip or shows the wrong title. I want every such lookup here to name what it means, with no change to what the player sees or hears. The rest of the level-select code is getting the same cleanup.

In the area intro state, LevelSelectHD draws the intro image and the shadow bars. It then draws the area title twice, once with a background style and once on top. The title comes from Strings.Get((StringConsts)(84+blinkLevelNum)), and the comment says title ids are laid out in area order. A full-screen invisible button catches the tap. It plays SoundManager.PlaySound(0), sets NowPlaying.levelNum and roomNum, and starts loading. There are four near-identical handlers for areas 0 through 3. When the tapped area is already the blinking one, each resets accumTime, calls SoundManager.PlayMusic(7) and moves to State.LVL_INTRO.

The problem is only readability and fragility. The numbers 0, 7 and 84 carry meaning that lives somewhere else. The enums that give them names already exist: sndType for sounds and music, and StringConsts for text. The sibling files are being converted the same way. LevelSelectManager's unlock sound becomes sndType.SND_MENU_UNLOCK_LVL and LevelSelectLvl's blink sound becomes sndType.SND_MENU_UNLOCK. So I'll write the click as (int)sndType.SND_MENU_CLICK and the intro music as (int)sndType.SND_MUS_MENU_SEL. For the title I'll use StringConsts.WELCOME_ASYLUM_1 + blinkLevelNum. WELCOME_ASYLUM_1 is probably the first area's welcome title. Adding an int to an enum value gives back the enum type in C#, so the outer cast goes away and the area-order assumption is stated against a named anchor. The PlaySound and PlayMusic signatures appear to take int, so the sndType casts stay.

I could add a lookup table from area index to title id instead of relying on contiguous ids. That would be a behaviour-neutral but bigger change, and the existing comment shows the contiguous layout is intended, so I keep the arithmetic and only rename the base. I'll update the comment so it names WELCOME_ASYLUM_1 instead of 84. Pulling the four duplicated area handlers into one is also tempting, but it is out of scope here.

The main risk is picking the wrong member. I need to check that WELCOME_ASYLUM_1 really has the value 84, that SND_MENU_CLICK is 0, and that SND_MUS_MENU_SEL is 7 in sndType. Otherwise this "rename" changes behaviour. The title only works for blinkLevelNum 0 through 3 if the four welcome titles follow one after another from WELCOME_ASYLUM_1. I'll look at the StringConsts ordering to confirm that no other entry sits between them. One thing is worth noting: LevelSelectManager uses SndIdMenues.SND_LEVEL_SELECT for music rather than sndType. Which enum owns music ids may differ between callers, and I should confirm SND_MUS_MENU_SEL belongs to the enum that PlayMusic actually indexes.

A test should pin down the resolved values rather than the call sites. It should check that (int)sndType.SND_MENU_CLICK is 0, (int)sndType.SND_MUS_MENU_SEL is 7, and (int)StringConsts.WELCOME_ASYLUM_1 is 84. It should also check that WELCOME_ASYLUM_1 plus 0 through 3 gives the four area titles in order. A manual check of the screen is enough to confirm the click and the intro music for each area.